The ring's scenery builder reads wrongly in a few places. The block x offset is named as if it were only a sign, though it holds the whole signed distance. The block normal is labelled "outward radial" while the rest of the code treats it as pointing inward toward the axis. Lamp spacing borrows the hub radius value, so resizing the hub would silently move every lamp. I want names and comments that match what the code does, and lamp spacing that stands on its own.

In the block placement loop, `xSign` is a random sign times a `Range(110f, 225f)` distance. It is passed to `OnRing` as the block's x position and later compared with zero to pick the end face that gets the sign. The name suggests plus or minus one, which is misleading when someone reads `OnRing(xSign, ...)`. I am renaming it to plain `x` in both places. Both uses keep the same meaning, and the `x > 0f` test picking `Vector3.left` or `Vector3.right` stays as it is. The comment on `n = UpAt(phi)` says "outward radial". The rotation comment just below says local y is the ring's inward direction, and the panel offset goes `p + n * height`. On the inside of a spinning ring, "up" points toward the axis, so I am correcting that comment instead of touching `UpAt`.

In `BuildLights`, `spacing = HubRadius` is justified only by a comment saying lamps stand every 45 m. That coupling is accidental: the hub's size has nothing to do with lamp rhythm. I am writing `45f` directly. The alternative of adding a named lamp-spacing constant is reasonable, but a literal with a clear comment keeps this local and matches the other inline ranges in the builder. I should check that `HubRadius` really is 45 so lamp placement doesn't shift. I also need to check whether anything else leans on it for unrelated distances.

A test should pin that the lamp positions along the track are identical before and after, stepping from 10 m by 45 m. It should also check that block positions and sign faces are unchanged for a fixed seed.